An attack lunge currently runs until it is one unit short of the opponent's hurtbox, so the attacker ends up pressed into the opponent instead of stopping where the bodies meet. The lunge should stop at contact, at a distance from which the following strikes and shots still land.

Today moveATK raycasts along the lunge only as far as delta.magnitude against fighter.opMask. On a hit, it shortens delta to hit.distance minus a fixed one unit. That has two faults. The fixed unit has nothing to do with how far the fighter's attacks reach. And an opponent whose hurtbox lies just past the end of the lunge is never detected, so the lunge does not stop even when it ends almost touching the opponent. I want the stopping distance tied to reach. So I use a gap of fighter.atkRange / 2, lengthen the cast by that gap, and stop that gap short of the hit. Half the reach should probably leave the attack casts from the new position still long enough to find the hurtbox. That still needs a check against how strikes and shots actually cast.

Mathf.Max(0, …) still covers an opponent already closer than the gap: the lunge simply does not move. With no hit, the full delta applies as before. A test should place P at x 100 with the idle NPC at 200 and press ATK. It should assert that the lunge stops at contact, roughly 125 to 135, well short of its full length. It should also assert that the first combo strike lands for its damage, or deals none when the NPC is blocking. A chained-combo test from close range would confirm that every following strike still connects.